The CalBarem action renders its partial view without passing the computed model, so the page has no calibration table to display. The view should get the calculated barem data, and the test should read it from the action's result rather than from the object it passed in.

Right now BaremController.CalBarem fills tankBaremModel.dataTable, writes it out with ToCSV, sets ViewData["idError"] to an empty string, and then returns PartialView("CalBaremPartialView") with no model. The view therefore renders with a null model, and the computed rows never reach the page. The existing test hides this because it holds its own TankBaremModel reference and inspects model.dataTable directly after the call. That proves the mutation happened but not that anything was handed to the view. I'll pass tankBaremModel as the view model.

The test should then stop relying on the mutated argument. It should pull the DataTable out of the returned result through the Table helper, which probably unwraps the PartialViewResult's model. That way it pins what the view actually receives: 200 rows with CalHigh running 10, 20, … 2000. The CSV assertions and the empty idError stay as they are. The Table helper's handling of a partial view result still needs a check.